The growth-parts test for Job 9 covers putting a wing on and growing it, but never takes it off again. It also shows the shop's growth plan tab and its price without checking that the plan's rewards appear. This leaves two parts of the flow unguarded: a regression in unequipping a wing, or in listing the plan's reward steps, would pass unnoticed. The test should prove that an equipped wing can be removed, with the server agreeing. It should also prove that the growth plan tab lists its reward steps with their amounts.

Today the test opens the wing window from the hero menu, equips the wing and grows it. Under the server state lock it asserts WingState 1 and WingExp 1, then backs out to the summon button. Nothing checks unequipping. In the shop, the test clicks Tab4 and waits for "PriceBig: 500". It confirms the tab label "성장 플랜" and then goes straight to Buy, so the reward list the tab should show is never looked at.

For the wing, I'll click the same WindowBack/BtnEquip button again, since it toggles. I'll wait up to 300 frames for its label to read "장착" again. That label only appears after the model (probably a placeholder bundle named by wingdef) has loaded and the server's reply has arrived. Then, under Field.Server.State.Lock, I'll assert that Hero.WingState is back to 0. Checking both the screen and the server state matters: the label alone could flip on the client side while the server still believes the wing is on. I'll do this after the growth asserts, so growing on an equipped wing stays covered.

For the plan, I'll assert that an AchieveCashListCell shows the name "성장 플랜: 레벨 2 달성" with Reward0/Amount 50 on the following line. These should be the steps of the achievement that product 5's row names. I'll strip "\r" from the screen text first so the newline match doesn't depend on platform line endings. This check goes after the price wait, because by then the tab's content has rendered, and before Buy so the purchase flow is unchanged. The file header should also say that the wing is taken off and that the plan shows its rewards.